When an event is copied more than once and its XML omits CopyAddEffectScale, each copy's effect still grows by one unit per level, unlike every other copy increment, which stays unchanged when not given. Designers expect an unset increment to mean "no change", so effects balloon unexpectedly. An unset effect-scale increment should leave the effect's scale as it is.

In LoadXMLCopyActionValue, when CopyCount is greater than 1, every Copy_ActionValue increment is read from a "CopyAdd…" attribute. All the float fields (fAttackRange, DefenseCrashRate, StunValue, StunTime, AttackDamageVelocity and the rest) default to 0f. EffectScale alone falls back to Vector3.one. The comment even states that this grows the effect by 1 per level unless set. Since these are additive per-copy increments, a default of one means any event without the attribute gets a larger effect on each copy. That is the reported inconsistency.

The fix is to make the EffectScale fallback Vector3.zero to match the other fields, and to update the comment to say the default is zero so the effect keeps its scale. I leave the CopyCount > 1 guard and the other fields alone. Some existing data may depend on the implicit growth, so it is probably worth checking XML entries that copy events without CopyAddEffectScale. A test should load a node with CopyCount > 1 and no CopyAddEffectScale and expect zero. It should also check that an explicit value is still read.